When editing the mail INI file on a remote server over FTP, two failures go unnoticed. If the file cannot be downloaded, the form just shows its designer values. There is no warning, and none of the defaults a new file would get are applied. If the upload of the edited file is refused, for example when the account has no write permission, saving still counts as a success. The user then believes changes were stored when they were not. Both failures should be reported, and a failed upload must not count as saved.

Today, when existsINIFile is true, the load path calls Common.DownloadFile. It writes and loads the temp copy only when exitCode is still -1 and arrTemp holds bytes. In every other case it does nothing, so txtLogFile, cboAuthorisation and txtDefaultMime keep whatever the designer gave them. I want that branch to fall back to the same defaults as a fresh file: the log at c:\dbmail.log, the NONE and LOGIN authorisation entries with NONE selected, and application/octet-stream as the default MIME type. A null arrTemp means the download itself failed, so only in that case do I show the WarningAccessINIFile message first. An empty or non-null result with a changed exitCode just gets the defaults quietly. The temp-file cleanup after this block already runs either way, and I leave it alone.

On save, the remote branch writes the temp INI, calls Common.UploadFile, and throws away its result. I keep that bool, finish the existing cleanup (clearing the read-only flag and deleting the temp file), and only then return false if the upload failed. Returning before the cleanup would leave a stale dbmail.ini in the temp folder. This relies on UploadFile returning false on a refused upload, which I should confirm. How the caller reacts to false also needs a look; it probably already shows the "could not be created" message for local write failures.

The FTP round-trip theory needs a case with permissions "elr", where downloads are allowed and writes are not. With those permissions the box text "The INI file could not be created." should appear, and the remote file should not contain the new AuthPassword line. With full permissions the message should be absent and the upload should land as before.